When the grouping view is attached to a presenter that is already initialized, its warnings never reach this view. The view only subscribes to the presenter's Warning event on first initialization, while cleanup always unsubscribes. After cleanup, the presenter also keeps references to some of the view's handlers, including the selection callback and the line-item duplicate and pad dialog hooks. The view should receive warnings whether or not the presenter is fresh, hold exactly one subscription, and leave no handlers of its own on the presenter after cleanup.

Right now the view adds SendWarning to _presenter.Warning only when !_presenter.IsInitialized, on the assumption that an initialized presenter already carries this handler. CleanUpControl removes SendWarning unconditionally. So once a view is cleaned up and another view attaches to the same initialized presenter, no warning handler is left. Flipping the condition or tracking a flag would only tie the view to the presenter's lifecycle again. Removing and then adding the handler is idempotent for the same delegate target. It yields exactly one subscription from this view in every case and matches the unconditional unsubscribe in cleanup.

Cleanup is also incomplete. SelectGroupingItem is a delegate property and is never nulled, unlike its neighbours ExpandGroupingItem and RestoreExpandedState. ShowLinDupView is an event and is never unsubscribed. ShowLineItemPadDialogView is a property and is never cleared. Each of these keeps the disposed view reachable and can call into it. I'll clear or unsubscribe them alongside the others. I still need to confirm where they are wired up in the view, which is probably the same initialization path. A test should attach a view to an already initialized presenter, raise Warning, and check that the handler runs once. It should also re-initialize and check there is still one call. After cleanup, it should check that none of these members still reference the view.